The schedule settings view no longer builds. The ScheduleTaskRunType enum now uses descriptive member names, but this view still refers to the old upper-case names when it loads a saved trigger into the form and when it writes the form back into a trigger. Until the view matches the enum, the project cannot be built and schedules cannot be edited. The view should use the enum's current names and behave exactly as before: the same frequency index, the same fields filled in, and the same run type stored for each choice.

The view maps between ScheduleTaskRunType and the form in two places. When it loads an existing trigger, it switches on objTrigger.ScheduleRunType. Daily sets nmDailyDays from DaysInterval and selects frequency index 0. Weekly selects index 1, fills txtRecurWeeek, and ticks the weekday checkboxes. Both monthly variants select index 2 and fill either the day-of-month or the week-part and weekday controls. Once selects index 3, and there is also a DONTSTART case. When it saves, it switches on cmbScheduleFrequency.Text against the ControlText schedule constants and assigns trigger.ScheduleRunType for each branch. In the monthly branch, rdoDaysOfMonth decides which of the two monthly types is stored.

Every one of these references uses the old member names DAILY, WEEKLY, MONTHLY, MONTHLYDOW and ONCE. The enum is expected to declare RunDaily, RunWeekly, RunMonthly, RunMonthlyDayOfWeek and RunOnce, so these references no longer resolve and the build fails. I still need to open the enum and confirm those exact spellings before editing. The fix is to rename each reference in place. No logic changes: each case label and each assignment points at the same member as before, only under its new name.

I am not adding aliases or obsolete members to the enum to keep the old names working. The enum has been given descriptive names on purpose, and keeping two names for each value would undo that and leave callers inconsistent. Converting through strings or integer casts to avoid naming the members would also be worse, because it hides the coupling that the compiler is now pointing out. Direct renames keep the switch statements type-checked.

DONTSTART keeps its name. I need to check that the enum still declares DONTSTART and was not renamed with the others. If it was, this case would be the one remaining compile error and would need the same treatment. The pairing of the two monthly members also needs care. RunMonthly belongs to the rdoDaysOfMonth path, which stores DaysOfMonth. RunMonthlyDayOfWeek belongs to the path that stores SelectedMonths together with the week part and weekday. Swapping them would still compile but would load saved schedules into the wrong controls. The same applies to daily versus weekly: both read from a Numericupdown child control, so mixing them up would not be obvious by eye.

Triggers that are already saved are a separate question. If they are persisted by the enum's numeric value, renaming the members changes nothing on disk. If they are persisted by name, old records would carry DAILY and similar names, and the storage side would need a mapping. That depends on the storage code, which I want to check. It is not something this view can fix.

A test should round-trip each frequency through the view. For each of daily, weekly, monthly by day, monthly by weekday and once, set the form, save, and check that trigger.ScheduleRunType holds the expected renamed member. Then load that trigger back and check the selected frequency index: 0 for daily, 1 for weekly, 2 for both monthly kinds and 3 for once. The test should also check that the relevant fields are filled, such as DaysInterval, WeeksInterval with its weekdays, DaysOfMonth, and the week part and weekday selections. Finally, it should confirm that loading a DONTSTART trigger still reaches its own case.